When an agent is pushed across several time steps, its forced-movement visualization loses events. For example, an agent that falls in the first step and collides in the second does not show both. The forced movement for that agent should reflect everything that happens to it in every time step, so the push plays back as one complete movement with its fall and its collision.

The forced-movement configuration for an agent is built from `EffectFeedback`, which wraps a `TimeKeysToTimeSlices` indexed by time key and then agent id. The factory probably reads only one slice when it gathers an agent's effect feedback, so a `FallDownEffectFeedback` in slice 0 and a `CollisionEffectFeedback` in slice 1 never meet in the same configuration. I still need to check exactly which slice it reads. The fix is to collect the agent's feedback across all time slices before deciding what the configuration includes.

One alternative is to emit a separate configuration per time step. I don't want that, because the push is one continuous movement and should stay a single configuration carrying both flags. I need to make sure the merge only picks up entries for the given agent id, and that an agent present in just one slice behaves as before.

The test should build two slices for agent 7 and create the factory with a null dependency, which is probably fine because the feedback path doesn't use it. It should then assert that exactly one configuration comes back, with both `IncludesFallDown` and `IncludesSquash` set.